When the engine list is loaded, any UI bound to the engine list stays stale. The new collection is swapped in without raising change notification, so bindings keep pointing at the old, cleared collection. Loading engines should update the bound view reliably.

Right now GetEngineList clears the old collection first, so an empty or null result leaves an empty list. A non-empty result maps each item into a USEngines and assigns a new ObservableCollection straight to the backing field mEngineList. Because that assignment bypasses the property, no change notification is raised. Any binding to EngineList therefore keeps the old instance, which was just emptied, and the newly loaded engines never show. The simplest fix is to assign through this.EngineList. I'm assuming its setter raises PropertyChanged, as the property naming suggests, but I still need to confirm that. I'd rather not add items into the existing collection one by one, because each add fires a CollectionChanged event; replacing the whole collection fires a single notification.

The empty-result path still only clears the existing collection, which already notifies through CollectionChanged, so it stays as it is. I also update the doc comment so it no longer says the replacement happens without notification. A test should subscribe to PropertyChanged, call GetEngineList with a non-empty source, and assert that the event fires for EngineList and that the new instance holds the mapped engines.